Many source files carry using directives for namespaces they no longer reference, such as the DeviceManage, DataManage and BarCodeManage business namespaces and ElmeRen.Common.Communication. This clutter hides real dependencies and produces compiler/IDE warnings. The wanted outcome is the same behaviour with only the imports each file actually uses.

This file imports a block of namespaces: ElmeRen.MicroScale.Business.DeviceManage, DataManage, BarCodeManage and its BarCode sub-namespace, the Common BarcodeManage and ConfigBarcodeManage namespaces, Common.DataManage, ElmeRen.Common.Communication and ElmeRen.MicroScale.Common. As far as I can tell, nothing in the file still resolves a type through them. The SystemEnum alias and the SystemManage, DeviceService and System.Data imports stay because the code uses them. The aim is to drop only the dead imports rather than restructure anything. The other files in this sweep get the same treatment.

The risk is that some type, extension method or attribute is resolved only through one of these namespaces. If so, removing the import breaks the build, or an ambiguous name quietly binds to a different type. So I need to build after each file and check that no new ambiguity or missing-type errors appear. Extension methods are the easiest to miss. No behavioural test is needed; a clean compile with unchanged warnings apart from the removed unused-using ones is what confirms the change.